The network list's command for opening a network's geometry file still calls the geometry viewer the old way, with the old open mode and a separate component/network manager. The viewer's open modes and its Open call are being simplified. This call needs to follow that, so the network's geometry opens with its linked files and the project still builds.

Right now the network list casts the resource entry to ResourceFileEntry and calls vm.Open with GeometryViewer.OpenMode.SimPart. It passes the project's GeometryCommunicator and also its ComponentAndNetworkManager, then focuses the returned instance. The viewer service is being reworked so the Open call no longer takes the manager. The old mode names are being replaced, too. The component view is moving from EditExisting to Primary, and the project explorer's resource view is moving from Live to PrimaryAndLinked. So this call has to drop the manager argument and choose one of the new modes.

I pick PrimaryAndLinked over Primary. A network's geometry usually depends on the files linked to it, and the resource view also uses PrimaryAndLinked for its IsOpen check and Open call. If both use the same mode, opening the file from either place should probably give the same viewer instance instead of a second one. I also add the ParameterStructure.FlowNetworks using for the network types this file works with. A test should check two things. First, opening a network's geometry from this list brings up a viewer that includes the linked geometry. Second, opening it again, from here or from the project explorer, focuses the existing instance.